The serializer for the auth user list response writes each user under the wrong field identifiers. Name, domain and description go out under tags that don't belong to this message. The computed serialized size also ignores the first and last name strings, so the buffer is undersized. Clients receiving the user list need each field tagged correctly and the size computed correctly.

In the per-user write loop, putInt with 397 and 0 opens each entry and putInt with 398 and -1 closes it. Between them, the router sub-id goes under 399 and first and last name go under 394 and 395. Name, domain and description, however, are written under 382, 383 and 373. Those don't fit the contiguous 392–399 block this entry otherwise uses, and a reader expecting the user-info layout would probably drop or misplace them. The fix is to use 392 for name, 393 for domain and 396 for description, completing the sequence. I'd still check the reader side to confirm those are the ids it expects.

getBeanSerializeSize has a related defect. Per user, it adds the fixed 76 bytes plus length+1 for name, domain and description, but it never counts first name and last name, even though both are written. So I'll add length+1 for each and update the comment to match. The existing caveat still applies: the lengths are character counts, so they only match the written bytes for one-byte-per-character strings. A null first or last name would throw in the size computation, same as the existing fields. A test should serialize a list with several users with non-empty first and last names. It should check the exact buffer size and round-trip every field through the deserializer.